In a ranked 1vs1 duel, the fighters never seem to knock each other out: the match only ends when the two-minute time limit runs out. Hits on the friend-side fighter and the PVP rival should work like they do for other actors. A duel should then be able to end in a knockout before time, and be scored as a win.

The shared setup in PlayerActor gets the model's ShaderController, or adds one, and stores it in _ShaderController. The hit shading uses it. FriendActor and PVPEnemyActor fetch the AudioSource and Animation in their own init paths. They probably never reach that shared code, so their controller stays null and the hit shading likely breaks when either one is struck. That would explain duels that only end on the clock. I'll pull the get-or-add into a protected InitShaderController on PlayerActor, call it from the shared path, and call it from both subclasses right after the animation is found. Null-checking each shading call would also avoid the fault, but the hit shading would then be lost. A second problem: once the rival is dead, GetBTeamClosestTarget in FriendAIFSMGeneral can probably return null, and _SetTargetType(TargetAgent.tag) would then throw. So I only set the target type when a target exists.

The existing duel test waits for the result screen to reach the time limit. I'll change it so the friend AI must knock the rival out. The test steps by Dt, up to 3600 steps, until InGamePVPResult is active. It then asserts that the rival IsDead and that fGamePlaytime is under 120. The win image, a battleScore of 20 and a winStreak of 1 still have to hold.